The MR number entry dialog for a new admission is never disposed. It closes itself, which only hides it, so each instance lingers until the finalizer runs at exit. It should be disposed as soon as its modal use ends, in both paths: after handing the patient on, and after being closed.

Today the MDIEHMS menu item TSMSINewAdmission and the toolbar button TSBAdmission hide AdmissionAndBilling and call AdmissionMrNoEntering.ShowDialog(). The dialog closes itself, and closing a dialog shown with ShowDialog only hides it. So the default instance stays alive with its handles and controls until the finalizer runs at exit. AdmissionAndBilling has a similar spot: it shows the dialog, then focuses TxtMRNo, and never releases it. The dialog should be disposed once ShowDialog returns, in all three places. In AdmissionAndBilling the focus call still comes before the dispose. I'm not relying on the dialog disposing itself inside its own close handler, because the caller is the one that owns the modal lifetime. Disposing a default instance is fine here, since the Forms accessor should probably hand out a fresh one on next use, though that is worth confirming.

The test should cover both exits. In the first, the patient is handed on: fetch the instance that Billing(Admitted("")) uses and close the resulting form. In the second, trigger TSMSINewAdmission on a new instance and answer the dialog with BtnClose. Then assert that both captured instances report IsDisposed.